In the send-chip flow, cancelling the custom amount input still applies the amount that was typed before the cancel. Cancelling should discard the entry so the send amount shown is not increased, and players don't send chips they backed out of.

Right now PopupSendChipInput.OnBtnCancel empties _InputGold.value but then calls PopupSendChip.Instance.UpdateChangeGold with goldValueChange. That field still holds whatever ChangeValueInput last parsed, so a typed-then-cancelled amount reaches PopupSendChip. The comment there even says this is what happens. I'm treating it as wrong, because cancel should mean "no change".

The smallest fix is to zero goldValueChange before the existing UpdateChangeGold call and rewrite the comment. I could drop the call altogether, but reporting zero keeps PopupSendChip's update path the same, and I still need to check what UpdateChangeGold does with zero. Resetting the field also means a later open starts clean. For the test, the social job test should pick a preset chip button, type 30 into _InputGold, parse it, cancel, and assert PopupSendChip shows sendGoldText "0". The existing send of 10 then leaves cash at 40, which shows nothing extra was sent.